The RAM buffer statistics box has no readable summary of the buffer. It should show how many frames are held and how full the buffer is, how much memory is used against the limit, and the time span the frames cover. Operators need this to judge buffering at a glance.

RamImageBuf already exposes the pieces the statistics box needs: NumOfFrames, BufferFullness, MemUsage, MemLimit, StartTime and EndTime. Nothing combines them into text, though. Any display would have to rebuild the summary itself or fall back to the default object string, which says nothing useful. Overriding ToString on the buffer keeps the formatting next to the data it describes, and any UI that shows the object gets the summary for free. A separate formatter elsewhere would have to be kept in step with the buffer's properties.

I give fullness one decimal place. I turn the byte counts into MB by shifting right 20 bits, which truncates instead of rounding. That is acceptable for a status readout. Times are shown as HH:mm:ss.fff so that sub-second spans are visible. The text runs over two lines and ends with a newline, probably so it stacks cleanly in the box. I still need to check that the statistics box actually calls ToString on this object, and what StartTime and EndTime return when the buffer is empty. A test should pin the exact format for known values, including truncation just below a whole megabyte.